The stats screen fails when there are no stats for the opponent, or when the opponent's stats have no value collection. The current team's stats should still appear, with the opponent side shown as a zero value, so the page stays usable.

In StatsViewModel, for each statType I look up the current team's value and, when its Key is not null or whitespace, read the matching entry from opponentStat.Values. That read assumes both opponentStat and its Values are non-null, so a missing opponent record throws a null reference. When the key is simply absent, FirstOrDefault already returns a default pair whose Value rounds to 0. I want the null cases to behave the same way.

I could skip the row when the opponent is missing, but the existing guard is only on currentTeamStatValue, and I want to keep the current team's row visible. So I use null-conditional access on opponentStat and Values, then call GetValueOrDefault on the nullable result. This gives a default pair, and opponentValue comes out as "0". The default pair's Key is null. I still need to check whether any later code uses opponentStatValue.Key. Tests should cover three cases: a null opponentStat, a null Values, and a present opponent that lacks the key. Each should produce the current team's rounded value and an opponent value of "0" without throwing.